The aggregate IsDirty check on the test model casts every child in TestSpecifications, Hardwares, Keys, KeyCategories and KeyTypes to ICanBeDirty before reading its dirty flag. The casts are noisy and fail at runtime for a non-conforming item. Children should expose dirtiness directly so the aggregate reads it without casting.

Today IsDirty ORs together five collection checks plus base.IsDirty. Each check does something like Hardwares.Any(x => ((ICanBeDirty)x).IsDirty), which means the element types are probably not statically known to expose IsDirty, perhaps because they implement the interface explicitly. The cast compiles regardless and turns any mismatch into an InvalidCastException at runtime. I want the element types of these collections to expose a public IsDirty, probably by deriving from the same base that this class overrides. Then each lambda becomes x => x.IsDirty and the compiler checks the contract.

The other files need work: each child model type has to offer IsDirty publicly, and the collection element types must allow it, so I need to look at how those classes implement ICanBeDirty now. The OR order and the base.IsDirty fallback stay as they are. A test should make one child in each collection dirty and check the aggregate turns true, and check that a model with only clean children stays false.